Search strings in the portals' form, OP(field, "quoted value", OP(...)), are rejected with "Invalid search string", because only the parenthesised (EQ =field =value) form is understood. Both forms should be accepted and matched the same way. An EQ against the portals' "no value assigned" code should match records whose field is empty, and NEQ should mean the opposite, so portal filters work unchanged.

Today ParseNode skips whitespace and requires a '('. Anything else throws MxException("Invalid search string: ..."). So a portal string such as EQ(KeyCode, "SmtpServer") fails before any record is looked at. Rather than adding a separate parser, I'll let ParseNode look at the first non-space character. If it isn't '(', it hands off to a new ParseCall that reads the OP(arg, ...) syntax. Both forms then produce the same Node, and Matches and the Read*List callers stay as they are. The existing throw still covers the end of the input. The portal constants and the shared walk go in a second part of the class, which is why MxSearchString becomes partial.

EQ and NEQ currently compare v ?? "" with Compare. That can't tell "empty field" from the no-value code. I'll send both through one EqualsValue helper, with NEQ as its plain negation so the two stay consistent. It probably also needs a look at date constants. Tests should cover the call form with quoted and nested args, mixed nesting, EQ and NEQ against the no-value code on empty and non-empty fields, and that the existing (EQ =...) strings still match as before.